Several commands on the Ribbon1 tab do nothing when clicked: the bookmark insert and bookmark processing buttons, the two colour-window buttons, the settings form, the messaging form and the CheckBox1 toggle. The partial files of Ribbon1 also call the licence helper under different, mismatched names, so they do not agree on one set of LicenseGuard members and the add-in may not build cleanly. Every button should run its own command exactly once per click. All commands should check the licence the same way, so the tab behaves the same whichever button is used.

In this file each command is a Private Sub with the ribbon event signature, but none of them is tied to a control. InsertBookmarkFromSheet, ProcessSelectedBookmarks, OpenYanseForm, OpenYanseWindow, ToggleRegistrationState, OpenSecondaryForm and OpenMessagingForm have no Handles clause. Unless something else subscribes them, and the designer wiring still needs a look, a click on ButtonEleven, ButtonSix, ButtonFifteen, ButtonTwentyOne, CheckBox1, ButtonSixteen or ButtonNineteen reaches nothing. The two licence-gated handlers open with an empty Then branch for the registered case. Otherwise they test a second condition and, if it fails, show a dialog and exit. They call GetAuthType, GetEexcuteTime and ShowFreeInfo to do this.

The second problem is naming. Ribbon1 is split across partial files, and each file calls LicenseGuard by its own names. One uses IsActivated, CheckLicense and ShowLicenseError. Another uses IsActivated, IsTrialActive and ShowActivationPrompt. This one uses the GetAuthType trio. All these files belong to one class and call one helper, so they probably cannot all compile against it. I will settle on IsRegistered, IsTrialActive and ShowRegistration everywhere. The structure of each gate stays as it is, with only the calls renamed, so the commands keep their current order of checks and early exit. LicenseGuard still has to be checked to confirm it exposes exactly these three members.

For the wiring I am adding Handles clauses rather than AddHandler calls in a load routine. A Handles clause sits next to the handler, so anyone reading the method can see which button drives it, and the other partial files are getting the same treatment (ButtonOne, ButtonTwo, ButtonFour, ButtonNine, ButtonTen). Handles only compiles if the ribbon controls are declared WithEvents, so I need to confirm that in the designer part of Ribbon1. I also need to make sure the designer does not already add these same handlers. If it did, each click would fire twice. OpenYanseForm and the others would then open two windows per click, and ToggleRegistrationState would run its settings update twice.

Some edge cases follow from this. OpenYanseForm and OpenYanseWindow have the same body but listen to different buttons (ButtonFifteen and ButtonTwentyOne), which is fine. What matters is that no two handlers across the partial files claim the same control. CheckBox1 is wired through its Click event. Its handler reads CheckBox1.Checked, so it sees the state after the toggle. The handler already uses SettingsAccess.Settings.d1, and the sibling files are being moved onto SettingsAccess.Settings.d2 from Current and value.ordata2. That keeps the highlight check consistent with what this toggle writes.

Other things have to change alongside this. Each partial file gets the same renamed guard calls and its own Handles clauses. The remaining references to WordAppProvider.Instance become WordAppProvider.ThisAddIn, which WriteFirstCellFromSheet already uses. Any control that is left without a handler after this should be listed and looked into, not left silently dead.

Testing needs to pin down a few things. First, each listed button and CheckBox1 triggers exactly one call to its own handler per click. The form-opening buttons make the easiest check, since they should show exactly one new window. Second, on the gated commands, when the licence helper reports neither registration nor an active trial, the registration dialog appears and the command stops before any Word or Excel work starts. Third, the whole Ribbon1 class builds against a single LicenseGuard surface.